Sending a colour or temperature command to a colour light always switches it on. If the light is currently off, just changing its colour or white temperature turns it on, which surprises users and breaks scenes that preset a colour before power-up. A colour or temperature command should keep the light's last known on/off state and brightness. Only a light with no known state should come on at full.

Today SendLocalRGB reads the light's last led report from _rgbStates through LastReport. It forces led.On to true. It sets Intensity to the last reported intensity when that is above zero, and to 100 otherwise. So a light that is off is always switched on, and a light whose last report carried zero intensity jumps to full. The on state and brightness from the regular state query also never reach _rgbStates. Only the led reports fill it, so the query's on and brightness values are thrown away after raising QueryUpdate.

I plan to record the query's on and brightness into the light's LedSettings entry in _rgbStates, under the dictionary lock, creating the entry if it is missing. SendLocalRGB then takes On and Intensity from that entry, falling back to on and 100 only when nothing is known. I'm not re-querying the device before each colour command, because that would add a round trip and the cached state is already there. The field comment and the method summary need updating to match the new behaviour. The other object's _currentLevel also becomes nullable and is cleared on dim up and down, probably so a stale level isn't reused. A test should power the light off, send a temperature command, and check that the reported On stays 0. The earlier assertion that a colour command turns the light on has to go.